The main window keeps its own copy of the flow-analysis progress window logic, duplicating what the summary report already does for its progress. Flow-analysis progress should be shown and cleaned up through the summary report, so there is a single place that owns this window and its behaviour. Two copies can drift apart and make the window's lifetime harder to reason about.

Right now, when the flow analysis runs, the main form creates a FlowClient.TFlowClient and subscribes its own HandleFlowClientProgressUpdated to ProgressUpdated. That handler creates a TSimpleProgressForm when progress is 0 and none exists, hides its cancel button, updates the gauge and memo text while pumping messages, and frees the form at 100. The finally block also frees m_FlowProgressForm through the FreeAndNil copy-to-local dance, so the window goes away even if the analysis never reports 100. The handler's own comment says it works "as the summary does", which makes it a duplicate.

I'll subscribe m_SummaryReport.HandleFlowClientProgressUpdated instead. The finally block will free m_SummaryReport.m_FlowProgressForm, so cleanup still happens when the run fails partway. Then the main form's handler and its field can go. The summary's handler and field have to be reachable from here; I still need to check their visibility and confirm that m_SummaryReport is never null on this path. A test should pin down that a run which throws before reaching 100 still leaves the summary's progress-form field cleared.